The settings facade has rough edges around activity and change management settings. The general activity ID prefix (for example "AC") cannot be read today, only the manual and review prefixes. A missing activity settings singleton throws an error that wrongly says incident settings could not be retrieved. A missing change management settings singleton surfaces as a bare NullReferenceException instead of a clear error. I want the activity prefix available, the error text accurate, and both settings types to fail the same clear, descriptive way.

GetActivitySettings fetches the activity settings singleton by class GUID and throws InvalidOperationException if it is null. The message, though, says "Could not retrieve Default Incident Settings", which is wrong and misleading when diagnosing a broken setup. It then fills SCSMActivitySettings with ManualActivityIDPrefix and ReviewActivityIDPrefix only. The plain activity prefix sits in the same singleton under SystemWorkItemActivityIdPrefix, so I can read it the same way with First() and expose it as ActivityIDPrefix. That probably means adding the property to SCSMActivitySettings as well. Like the others, First() throws if the property is absent, and the settings field stays null, so the next access retries the load.

GetChangeManagementSettings has no null check at all. A missing singleton fails later on emo.Values with a NullReferenceException. I could leave it and let callers catch that, but matching the activity and incident loaders is better. So I add the same guard, throwing InvalidOperationException with "Could not retrieve Default Change Management Settings". That makes the failure type consistent across loaders and lets tests assert one exception type. I'll fix the activity message and drop the comments that describe the old mismatches.

Tests should pin down two things. First, ChangeManagementSettings throws InvalidOperationException when its settings can't be loaded, like ActivitySettings already does. Second, after switching back to a working management group, ActivitySettings.ActivityIDPrefix reads "AC" alongside the existing "MA" and "CR" checks. That second check also confirms the retry-after-failure behaviour still holds.